When the server returns an empty select list for the yearly report upload, the upload step can still send data that is not the report itself, apparently the check tables or an earlier result. With no select statement, nothing should be uploaded.

After "正在准备数据..." the code calls userMngService.JtbbReturnSelect to get dsCheck. It fills dsRet from Global.ConnTjbb.ExeSqlForDataSet only when dsCheck.Tables["table"] has at least one row. When that table is empty, dsRet is never reassigned at this point, so it keeps whatever it already held. That is probably a leftover result, or something derived from the check tables, which the later upload step then sends as if it were report data.

The simplest fix is to reset dsRet to null just before the row-count check, so the only way it becomes non-null here is by running the returned SelectSql. I still need to check that the code after this point treats a null dsRet as "nothing to upload" and does not dereference it. A test should cover an empty "table" result and confirm that no upload call is made and no exception is thrown.